The slide converter writes MML that is not well-formed XML, so any step that parses it as XML fails on it. A placed line or group clip can carry the depth attribute twice. A table without an image still gets a closing MovieClip tag. Animation frames end with an extra frame close. When an object writer hits an error it crashes with a null reference instead of logging and rethrowing the converter's exception. The background JPEG is saved by path, and the file handle should be released reliably. Every slide's MML should parse cleanly, and the output file should be closed once written.

Today each slide's MML is built by string concatenation, and several of those paths produce markup that an XML parser rejects. Take the branch for an animated line and the branch for an animated group. Each opens its MovieClip tag with a depth attribute, and right after the branch the code unconditionally appends depth="layer" again. The rotation branch never included depth in its opening text, so only it comes out right. The other two end up with a duplicate attribute. I'll take depth out of those two opening strings and rely on the single shared append, so every branch emits depth once.

The table writer has the same kind of imbalance. Its placement text is built inside the check that tempTable.tableImage is not null. The closing </MovieClip>, though, is appended no matter what. A table with no image therefore produces a stray close tag, and that string is also stored in clipMML and copied into slideMML. The close belongs under the same tableImage check as the opening. I'll guard it that way rather than restructure the method, because the try/catch and logging around it should stay as they are.

The animation frame strings are the third source. In every place where stopScript or animatedFrames is filled, the code inserts "\r\n</frame><frame>" followed by annimationMML and then "</frame>". The leading close ends the frame in progress and opens a new one. The trailing close then ends that new frame too, so the frame close the outer writer probably appends later has nothing left to match. When several animations are concatenated under the same key, the surplus closes pile up. Dropping the trailing "</frame>" everywhere makes each chunk follow the same rule: close the current frame, open the next one. That covers the stop-script case, the plain animated-frame case, the append-to-existing case, and the clickNext case. I still need to check that the code emitting the final frame close really does close the last frame opened this way. The Remove tag in the animations code was never self-closed either, and that is fixed alongside this.

Separately, createObjectsMML instances are created fresh in the shape, image and table paths, and their CMExcep is never set. Any failure inside them that tries to log through that field and rethrow it would probably fail with a null reference and hide the real error. Passing this class's cmExcep to each instance right after construction keeps error handling consistent with the rest of the file.

The solid-colour background is saved with bitMap.Save(path, Jpeg). I'd rather own the stream myself: create the file with File.Create inside a using block and save to that stream. The handle is then released deterministically when the method returns, which matters if the image is read again or the directory is cleaned up straight away, as a test that writes into a temporary directory will do.

A test should run the parser end to end and load every produced slide MML with XmlDocument. It should assert the frame rate attribute and check that the SWF header and length are valid. The fixture needs to exercise the paths fixed here: an animated line and an animated group, a table with no image, and animations triggered both with and without clicks, including a stop after an animation. Only then does the well-formedness check actually cover them.